The event-log collection code is hard to read and review because almost every local variable has a meaningless name such as val, val2, val3, text, text2, num or ex2. Working out which object is the channel config, which is the API request and which path is the flags file means tracing each use back by hand, and that makes later fixes risky. I want these locals to have descriptive names throughout the collection, reporting, timestamp and query-building code, with no change at all to behaviour, log output, files written or API payloads.

Right now the collector loops over the enabled channel items. Each one that is a JObject has its "id" read and its "EventLog" object pulled out. If that object has a "Channel" array, the code works out four paths under the program directory: the logger executable, the config JSON, the log file and the flags file. It deletes any old copies of the last three, writes a config object wrapping the EventLog object as "OutputJSON", starts the logger with the quoted config path, and logs the flags file if one appears. The reporting method turns each EventRecord's XML into JSON, keeps only the "Event" element, and builds an AUTH_UploadEvtData request. The timestamp helpers read and write a per-channel LastProcessedTime, and BuildJsonQueryString joins keys into a filter string.

Logically none of that is wrong. The trouble is that the locals carry names like val3, text4, val4 and num. They tell you nothing, and the same name means different things in different methods: val is a channel item in one place, a request object in another and a JToken lookup in a third. The comments already describe the roles in words such as "config, log and flags files", so the names should say the same thing.

I'm keeping this to renaming only. The code has odd spots that tempt a deeper cleanup. The four paths repeat the same Path.Combine call, and BuildJsonQueryString compares Type.ToString() against strings. Folding those into this work would mix a behaviour-sensitive change into what should be a mechanical one and make review harder. So every expression, string literal and call order stays exactly as it is. The new names come from the roles the code and comments already state: channelConfig, eventLogConfig, loggerPath, configPath, logPath, flagsPath and config in the collector. In the API methods the names are request and eventList. The timestamp helpers get times, channelEntry, lastProcessedTime and entry, and the query builder gets query, termNumber and elements. I also drop the pointless alias val2 = val, which only copied the reference.

The main risk is name clashes, because C# won't let a local reuse a name that is already in scope in an enclosing block. In GetEvtLastUpdatedTimeString a DateTime now already exists, so the string locals become prefix and filter, not anything involving now. In the update helper there is no DateTime local, so calling the timestamp string now is fine there. Two entry declarations sit in separate sibling blocks, one in the early-return branch and one in the else branch, so they don't collide. Renaming the outer ex2 catches to ex works because the inner catch blocks that already use ex are inside the try, which is a sibling of the outer catch and not nested inside it. I'll let the compiler confirm each of these.

Only one comment names a variable, the note in BuildJsonQueryString that mentions num, and it has to follow the rename to termNumber. I'll reflow it so the wrapping stays tidy. Other comments describe behaviour, not identifiers, and stay valid. Since every renamed variable is local, no other code should be affected, but a quick search for the old names is cheap.

For tests, the aim is to pin down that nothing observable moves. The config file written before launch should keep the same keys in the same order: Locale, OutputPath, AgentGUID, Flags, Debug, OutputJSON. The upload request should keep its apimethod, EventLogList, EvtConf and ostype, and the evt-list request its fields. The timestamp file should round-trip per channel as before. BuildJsonQueryString should return identical strings for flat keys, the xmlns suffix, arrays joined with " or ", and nested objects.